The shared domain enumerations have had their members renamed and consolidated elsewhere in the project: item types, query types, sample order fields, result and test types, and person-name formats. This sample query and result-assembly code still uses the old member names, so it no longer builds against the updated model. It needs to refer to the current members while keeping its behaviour. That covers the item-type filter, the background filter for ordinary queries, the instrument sort column, the selection of the analysed blood test rows, and patient-name formatting. Without this, the sample list and its export cannot be built or used.

This file builds the sample query and then post-processes the result table. It adds an item-type condition unless `condition.ItemType` is the sentinel `ItemType.WBJS_Ready`. It applies the `IsBackground` filter only when `type == QueryType.Normal`. It adds an instrument column when any order string contains `SampleOrderField.Instrument`. It picks three rows from `lDataRow` by `ResultType` and `TestType`, and it formats patient names with `PersonNameFormat.FirstLast` or `Mixed` depending on `isFamilyNameFirst`. Every one of these members is gone from the shared enums, which now use names like `BloodRoutine`, `Matched`, `General` and `InstrumentName`. The other domain code is already moving to them, for example `TestType.BloodRoutine` replacing `Blood` and `CBC`, and `MatchResult.Matched` replacing `Match`.

The fix is to map each old member onto its current counterpart. Casting ints or keeping local copies of the old values would only hide the mismatch between this file and the database values the rest of the system now writes. For the item-type filter, the intent is "no specific type chosen, so add no condition", so `ItemType.None` is the sentinel. For the background filter, `QueryType.General` is the ordinary query. For the instrument column, `SampleOrderField.InstrumentName` is the order field. The name formats map to `FamilyNameFirst` when `isFamilyNameFirst` is true and `FamilyNameLast` otherwise. I want to confirm `CultureHelper.FormatPersonName` treats `FamilyNameLast` the way it treated `Mixed`, because that could change how names are displayed in some languages.

The row selection is the part I am least comfortable with. The old code distinguished whole-blood emergency, whole-blood normal and pre-diluted emergency tests, all with a sample result type. In the current `TestType` I only have `BloodRoutine` to point at, and `ResultType.Matched` for the result type. So `drWBEmergency`, `drWB` and `drPPEmergency` all evaluate the same predicate and return the same row. The branches that follow, starting with the `drWB != null` check, compare or merge these rows. That logic probably no longer separates anything and may merge a row with itself. I should check whether the new model expresses emergency or pre-diluted status some other way, such as a separate field. If it does, the predicates need that field before this code is relied upon.

The matching semantics also need a look. The comment above the lookups says `ResultType` and `TestType` are compared as the text of their integer values. The new members therefore have to carry the integers the test table actually stores. If renumbering happened along with the renaming, existing rows will silently stop matching.

Some comments still describe the old names. The `IsBackground` note says the filter applies to Normal queries. It should be updated alongside the `QueryType.General` reference, or it will mislead the next reader.

Tests should pin down several things. With `ItemType.None`, no item-type condition is added, and any other value adds one. The `IsBackground` filter is applied for `QueryType.General` and skipped otherwise. An order list containing the instrument-name field produces the instrument column. Patient names come out family-first or family-last according to `isFamilyNameFirst`. Finally, I want a test that puts rows with different test and result types in one sample and asserts which row each of the three lookups returns. That would expose the collapse described above rather than let it pass unnoticed.